The UI project does not build right now. Several call sites in the HUD/windowing code pass named arguments that no longer match the parameter names of the methods they call. These include the sidebar builder, the placeholder panel constructor and the overlay entry registration. Until the build compiles, nothing in the plug-in can be run or tested. The goal is to get it compiling again with no change in behaviour. The sidebar, the free-floating windowing panels and the drag-layer overlay entries should be wired up exactly as before.

In this file, the sidebar rebuild calls HudSideBar.Build with named arguments: geocoderAdapter, selectionHandler, iconSize, editWindowToggling, insightsSlideoutToggling, assetsWindowToggling, downloadAnalysisIconCallback, assistantWidgetIcon and spawnAssistantWidgetCallback. CreateWindowingFreePanel constructs PlaceholderPanel with label: null. The free-panel overlay registration passes hitTestFilter: null. The builder and the panel APIs now use different parameter names: geocoder, onLocationSelected, size, editBinding, insightsBinding, assetsBinding, onExportClicked, assistantIcon, onAssistantClicked, title and containsInteractivePoint. C# rejects these old names as compile errors. The rest of the windowing code has the same kind of drift. Tuple element names are now capitalised. The HUD bounds helpers need out instead of ref. CommitDropOntoMain takes animateSettle. HorizontalAlignment and VerticalAlignment need Core qualification.

I am renaming the arguments at the call sites. I am not reverting the callee signatures, because other callers probably already rely on the new names, and reverting would spread the breakage. I am also not switching to positional arguments. The Build call has many parameters of similar delegate and toggle types. Named arguments keep it readable and also protect against silent mis-ordering. I am keeping every value exactly as it is: _selectionHandler, _iconSize, the three toggles, the RunScript lambda for _syrarixExportAnalysis, the assistant bitmap and spawner, the auth service, and the null title and null containsInteractivePoint. That way only the binding changes and the behaviour does not.

The main thing to confirm is that each old name maps to the right new parameter. In particular, iconSize maps to size, and hitTestFilter maps to containsInteractivePoint. I still need to check that null keeps the same meaning there, which is presumably no custom hit test. The real check is a clean build. After that, a quick run should show the sidebar buttons opening the edit, insights and assets windows, the export button running the script, and the free panels still dragging on the drag layer.